The per-language localization components for labels and sprites have no tests. A label tagged with a group and object name should show the text for the active language, take its per-language maximum width and position, and switch text when the language changes at runtime. A sprite should switch back to the sprite name that was saved for the active language, and saving the same language twice should not create a duplicate entry. Without coverage, regressions in how these components read the data library or store per-language data go unnoticed until someone checks a translated build by hand.

I want to cover NGLocalizationLabel and NGLocalizationSprite in the same test class that already drives UILabel through EngineHost. In a scene, the data library reads its data file at startup. A test has no scene, so I set DataLibrary.activeLocalizationLanguage to 1, call DataLibrary.IN.Load() and NGLocalizationWidget.Refresh() myself before building any object. The GameObject stays inactive while I add the UILabel and the localization component and fill in group "主菜单", objectName "奇袭", one LabelInfo for language 1 with maxWidth 300, and one TransformData for language 1 at local y 40. Activating it afterwards means the component's startup code sees the complete configuration, which is how a prefab arrives in a scene.

For the label, I assert the text is "Raid", lineWidth is 300 and local y is 40. This depends on the data file holding that English string for the key, which I still need to confirm. Then I switch to language 0 through UpdateLocallization(0) and UpdateAllLocalizationWidget() and expect the Chinese text. I also expect lineWidth to stay 300, because there is no LabelInfo entry for language 0 and the component leaves the width as it was.

For the sprite, I give it an atlas through the existing NewAtlas helper. I save "title_cn" under language 0, then "title_en" under language 1 twice, and call UpdateLocalization with language 0 active. The sprite name has to come back to "title_cn", and spriteDatas must hold exactly 2 entries, so a repeated save replaces the earlier one instead of appending. The test file needs System.Collections.Generic for the List initialisers. The localization sources that drop their Com.Game.Utility import probably no longer use anything from that namespace, but I still need to check that they compile without it.